The private method that processes on-wafer messages is misspelled as "HandleOnWeferMsg" in more than one class in the GpibIO namespace. This makes the code harder to search and read. It should be spelled "Wafer" consistently everywhere it is declared or called, with no change in behaviour.

The on-wafer handler is declared as HandleOnWeferMsg. In this file it is called right after GetOnwaferSite parses a fixed all-0xff byte array. A second class in the same namespace declares its own private HandleOnWeferMsg, which it calls after reading wafer bits from mb.RawIO and before requesting "Current XY Coordinates". The "Wefer" is just a typo. It sits beside correctly spelled names like OnWafer and onWaferMsg, so anyone grepping for "Wafer" misses these methods.

Both methods are private, so renaming each declaration along with its own call sites is enough. I rename the declaration and the call here, and the declaration and both call sites in the other class, at the same time. Any leftover reference would fail to compile, so the build itself catches a missed one. Probably nothing outside these classes refers to the name, but a project-wide search for "Wefer" is worth a quick check. The method bodies stay as they are, including the "Site:00 1" log format. No new test is needed beyond a clean build and the existing on-wafer flow still producing the same log output.